The DebugFlags01 register configuration is broken. The mask for the unused "x" placeholder after SkipPacketParsing covers bits that already belong to PrintPacketNumbers and PrintMissingPackets. The fields should partition the register cleanly, so that the config is accepted and each flag decodes on its own.

In the DebugFlags01 entry, the fourth mask is 0x00fb. In binary that sets bits 0, 1 and 3 through 7. Bits 0 and 1 are already claimed by the 0x0001 and 0x0002 flags. RegisterConfig checks its masks, and the new tests show it throws with a message containing "overlap" when two masks overlap. So this entry probably fails at construction, and even if it were accepted, the placeholder would absorb two real flags. The value looks like a slip of "b" for "8": 0xf8 covers exactly bits 3 through 7. That fills the space between SkipPacketParsing (0x0004) and PacketCounterMax (0x00fff00, i.e. bits 8–19) with no overlap.

I keep the "x" field rather than dropping it. The same validation rejects masks with gaps between them, so the unused bits still need a field to own them. The rest of the set already follows in order, and the top mask 0xfffffff00000 starts right where 0xfff00 ends, so no other entry needs touching.

A test should build this config and assert that it constructs without error. It should also set raw values so that bits 0, 1 and 2 each read back only through their own flag, and check that PacketCounterMax decodes from bits 8–19.